The portfolio performance (F&O, beta) report builds several tables and Excel exports by starting from fixed per-column format lists and removing entries for columns that are hidden. The counter that tracks those removals has a different, unclear name in each place, and the format lists and export arrays have opaque numbered names. That makes the index arithmetic hard to follow and easy to break. Please give these the same clear, meaningful names everywhere so the report code reads consistently. The report's columns, formats and exported files must not change.

This method builds `dnew` from three parallel 18-slot lists: value type ("V"/"N"), precision ("40" or "18,2") and width. Each column that is left out, such as B/F Qty, Premium, or the close price, MTM and total P/L for the basis not chosen in `ddlmtmcalbasis`, has its entry removed at a fixed index minus an offset held in `extracol`. Further down, the Excel export passes separate hard-coded arrays to `oGenericExcelExport.ExportToMultipleExcel`. There are 20 entries when `chknetpremium` is checked and 19 when it is not. In both branches the arrays are named `strsch11/21/31` or `strsch12/22/32`.

The logic is the same wherever this pattern appears, but the names differ in every place. Here the offset is `extracol`. Elsewhere in the report it is `tempv`, `etype` or `CheckPremiumDelNull`. The lists here are `al`, `alfor1` and `alfor2`, while another method already uses `alstrDataType`, `alstrPrecison` and `alstrWidth` for the same three roles. With names like these, a reader has to work out which list holds which attribute and what the offset means before trusting any `RemoveAt(n - x)` call. That kind of confusion is how these index calculations go wrong.

I will rename rather than restructure. The counter becomes `removedCount` in each place, and the comments that describe it are updated to match. The source arrays here become `strDataType`, `strPrecison` and `strWidth`, and their lists become `alstrDataType`, `alstrPrecison` and `alstrWidth`. I am copying the spelling "Precison" from the existing names on purpose, so that searching finds every occurrence. I could replace the index arithmetic with something clearer, for example building the lists forward from the chosen columns, but that changes behaviour-bearing code across several methods. This task is only about readability. The removal indices and the literal values assigned to the counter (1 through 5 here, and 1 through 3 in the other methods) stay exactly as they are. Whether every hard-coded value matches the number of removals actually made is a separate question that still needs its own look.

For the export arrays, each branch gets the same names: `Documentstrtype`, `Documentstrtypeprecison` and `Documentstrtypewidth`. That is legal because the two `if` blocks are sibling scopes. C# does reject a local that shadows a name in an enclosing scope, though. Before reusing any of these names, I need to confirm that the enclosing method has no local called `removedCount`, `alstrDataType`, `alstrPrecison`, `alstrWidth` or `Documentstrtype*` in an outer scope. I also need to confirm that no lambda or later block in the same method declares one of them again. The comment saying the export uses its own fixed arrays and not these lists should stay true under the new names.

The same rename also has to be made in the other methods that use `tempv`, `etype` and `CheckPremiumDelNull`, so that one name means one thing throughout the report. The comments in those methods mention the counter by name and have to follow it, including the worked examples ("removed at position 7", "position 11").

There is no behaviour to add, so testing should confirm that nothing has changed. The project must compile without shadowing errors. For every combination of `ddldate`, `ChkBFQty`, `chknetpremium` and the three `ddlmtmcalbasis` values, the columns of `dnew` and the contents of the three lists should match what they were before. The exported workbook should be identical byte for byte, or at least in column layout, in both premium branches.